In this routine the two local buffers are named dataDest and Destdata. The names are nearly identical and both echo the output string strDest, so it is hard to tell which holds the derived key and which holds the encrypted result. Behaviour should stay exactly as it is.

The routine allocates two buffers. GetCalcDistKey fills the 16-byte one from strRandom and strKey. Single_des then uses that buffer as its key to turn the bytes of strTno into the 8-byte one. That 8-byte result is hex-encoded and appended to strRandom after a "|" to build strDest. The names dataDest and Destdata say nothing about these roles and differ only in word order. That invites swapping them when the code is edited. I will rename the 16-byte buffer bDistKey and the 8-byte buffer bCipher, which matches the b-for-bytes, str-for-strings style already used here.

This is purely a local rename. The sizes, call arguments, argument order and output format stay identical, and no callers or other files depend on these names. A test should confirm that a fixed strRandom, strKey and strTno still produce the same strDest and a true return value.